When a manager has no instance in the scene, it is created on first use on a new object. That object is destroyed when another scene loads, so the manager's state is lost between scenes. Managers created this way should survive scene changes, so they behave as true game-wide singletons.

Right now AutoSingletonManager's Instance getter first looks for an existing T in the scene. If there isn't one, it builds a new GameObject named after the type, adds the component, caches it in s_instance and calls InitManager. Nothing marks that object as persistent. Loading a scene destroys it, the static reference then compares equal to null, and the next access probably rebuilds and re-initialises the manager from scratch, dropping whatever state it held. The social test that now loads "mapScene" between accepting gifts and checking the fuel count is likely exposed to exactly that.

The fix is to call DontDestroyOnLoad on the object right after creating it, before the component is added. I am limiting this to the object the class creates itself. A manager found in the scene may be placed there on purpose with a per-scene lifetime, or sit under a parent, so I leave those alone. The header comment needs updating to match. A test should check that a created manager is the same instance, with its state intact, after a scene load.